The smart timesheet refusal test is meant to show that a refused call comes back to the caller as the server's message. Today it also asserts server business rules, such as a closed job and an approved entry being refused. A separate daily timesheet test checks server-side rules too: costing on home rows, days outside the pay run, deleting approved rows, manager-only approval and a missing reportee summary. This ties the client tests to server data and policy. The suite should only cover how refusals reach the caller, and the test's summary should say so.

SmartTimesheetRefusalsComeBackAsMessages currently does three jobs. First it checks that a weekly summary of a daily frequency is not sent. Second, it checks that a stale version on DeleteSmartTimesheetEntry comes back as "The time entry was changed elsewhere. Please reload it." Third, it re-reads entry 2 and points it at JobCostBoxId 522 to get "The job is not available.", then loads entry 1, asserts its status is Approved, and expects "Only open time entries can be changed." The first two checks are about the message path: the client hands the server's text to the caller. The last two are really about which jobs are closed and which entries are approved in the server's data, and about the server enforcing those rules.

DailyTimesheetRulesHoldOnTheServer states the same thing in its own name. It signs in as "ben" and asserts a number of server rules. Rows on the home costing have a null HomeCostBoxId and a fixed CostingName. One particular day has a time entry. 21 Dec 2026 is outside run 303. Deleting approved rows returns "400". Approving E1003 on run 402 starts with "Access denied.". A reportee summary for "KBF" is "Not Found". Each of these depends on exact seeded ids, names, dates and permissions on the server. When the data or a policy changes, the client test breaks even though nothing on the client side is wrong. That is the coupling I want out of this suite.

I could rewrite these as pure message-path checks, for example by refusing for some other reason. But the stale-version delete already proves that a server refusal surfaces as its message through Refusal<string>. Adding more refusals of the same kind adds no client coverage. So I am dropping the closed-job and approved-entry assertions, and with them the extra GetSmartTimesheetEntry calls that only existed to set them up. I am also dropping the whole daily test rather than trimming it, because every assertion in it is a server rule. If those rules need guarding, that probably belongs with the server's own tests. I still need to check whether such coverage exists there, but that is not this file's concern.

The summary comment on the remaining test has to match what the test now does. It should list the weekly summary of a daily frequency (not sent) and the stale version, and say that the refusal reaches the caller as the server's message. I also need to make sure nothing else in the file relies on the removed test. After the removal, some types or using directives may only have been referenced by it, such as DailyTimesheet, DailyTimesheetInfo, EmployeeTimesheetDeleteModel, ApproveTimesheetModel and ReporteeTimesheet, and possibly the List or LINQ usings. Those may now be unused. That needs a look, though leaving a using in place is harmless.

What the trimmed test should still pin down is the part that is genuinely client behaviour. The unsent weekly summary stays as it is. The stale-version delete must still yield exactly "The time entry was changed elsewhere. Please reload it." through Refusal, and not surface as an exception or a blank result. The update that runs before it, to make the version stale, must still succeed through Call, so the refusal is clearly caused by the version and not by anything else.